In the BoxingRing room, the fists do not track the player. They come down wherever they happen to be, so jumps timed against them cannot be relied on to get through the ring. While a fist is sliding, before its warning, it should follow the player's position so that its smash lands on the runner and a well-timed jump clears the ring.

Right now the ring's update path ends after the max-range handling (RemoveMaxRange). Nothing steers the Smasher children toward the character. Their smash spot stays wherever it was set before, so a run cannot time its jumps against them. I want each fist to take aim while its Moving2D reports IsMoving, which is the slide before the warning. It takes the player's x in the smasher's local space and keeps the moving part's own local y. I'll use SetSmashLocalPosition with the pair's "Bottom" transform so the fist still comes down to that bottom. I'm assuming SetSmashLocalPosition keeps the point within the fist's range, and that needs a look.

Some cases need guarding. The GameController may have no character yet, so I return early. A smasher may have no Moving2D, so I skip it. The Find("Bottom") lookup could return null, so I should check that SetSmashLocalPosition copes with it. For tests, the existing J16 kill test should still pass, since it now expects the fist over the laser to land. I'll also add a run that holds jumps at fixed times and asserts "Pass_Room_BoxingRing_EASY" appears in the log.